The enemy scripts reuse local variable names that mislead the reader. In Enemy5Behav, the bonus coin dropped on a frost kill is stored in a variable called `health`. Both that block and `itemdrop` call their spawn position `targetpos`. Other enemy scripts call a generic flashing color `slimecolor`, a player reference `hm`, and a skill manager `newskill`. I want each local name to say what it holds, so the drop and damage code can be read and changed without guesswork. Game behaviour must stay exactly the same.

In Enemy5Behav, the bonus coin branch takes the enemy's position, raises it by one unit, instantiates `bonuscoin` there and gives it a random velocity. The object it creates is held in a variable named `health`, which suggests a health pickup rather than a coin. `itemdrop` also uses a local called `targetpos`. It places the first random drop one unit up, then raises it again for the optional second drop so the two items don't overlap. Sharing the name across both methods makes it look like one shared target, when each is just a local spawn point.

I'm renaming these locals. The coin block gets `pos` and `coin`, and `itemdrop` gets `itempos`. In `itemdrop` every read and write of the old name has to switch to the new one, including the second `+1` increment before `drops[rand2]` is placed. Missing that would either fail to compile or, if a field had the same name, quietly move the second item. Everything else stays as it is: the chance roll, the offsets, the velocity ranges and the reroll loop for `rand2`. This is purely a naming pass, so I'm not extracting a shared spawn helper even though the two blocks look alike.

The same cleanup applies to the sibling scripts. `slimecolor` becomes `flashingcolor` in Enemy2Behav and Enemy3Behav. `hm` becomes `player` in Enemy1Special and ProjectileBehav. `newskill` becomes `skill` in Enemy2Damaging. There's nothing new to test. A compile plus a quick play-through that kills a frostbitten Enemy5 and checks coin and item drop positions is enough.